Running the airflow-type assignment more than once gives wrong weighting. Airways from work areas in earlier runs keep counting as ventilated inflow, even after their section is no longer polluted. Each run should reflect only the work areas that are polluted at that moment.

At the top of the run, SetAirflowTypesTask clears _startRibs, but it never clears _usedStartRibs. The doc comment on that list says as much: it is appended on each run and never cleared. The task is a single static default instance, so the list probably outlives any one calculation. Ids from a section that was polluted in an earlier run, or from airways that have since been deleted, remain in the list. They then count as ventilated inflow when later weighing happens. The result depends on the history of earlier runs rather than on the current mine state.

The simplest fix is to clear _usedStartRibs right beside the _startRibs.Clear() call, before workAreas is built from IoC.MineSections. Both collections then reset at the same point. I also update the doc comment so it no longer describes the old accumulating behaviour. Rebuilding the list as a new instance isn't possible because it is readonly, and clearing it is enough. I should still check whether anything reads _usedStartRibs between runs and expects earlier ids to be there.

A test should run the task with one polluted section, then clear that section's pollution, run it again, and assert that its airways no longer count as ventilated inflow.